The quad-building helpers in the AnalyticGeometry2D namespace (the GetQuad overloads and the per-edge quad builder) are hard to read. Their locals are named `vector`, `vector2` and `vector3`, which say nothing about their role and are easily confused with the Unity types `Vector2` and `Vector3` they sit beside. One overload also carries a needless cast. I'd like these methods to read clearly, so that anyone maintaining the road and outline drawing can tell at a glance which offset builds the inner quad and which builds the outer one. The geometry they produce must not change at all.

Every one of these methods follows the same recipe. It takes the segment direction from p1 to p2 and rotates it 90 degrees about z using `Quaternion.Euler(0, 0, 90)`, which gives a perpendicular in the xy plane. It then scales that perpendicular two ways. One is normalized and multiplied by `width / 2`, and the other is normalized and multiplied by `width * 1.5f`. Adding and subtracting the first at both endpoints gives the four corners of the inner quad, and doing the same with the second gives the outer quad. Each corner is placed at x, `height`, y, so the 2D y becomes the 3D z.

The trouble is the names. `vector` is the perpendicular. `vector2` is the half-width offset. `vector3` is the outer offset, but its name reads almost exactly like the type `Vector3` it is used next to. Lines such as `new Vector3(p1.x - vector3.x, ...)` are easy to misread. They also hide the fact that the two arrays differ only in which offset they use.

I'll rename them by role, to `normal`, `halfOffset` and `outerOffset`, in all four places. Those are the three GetQuad overloads, which take Vector2, Point, or a position with direction and length, and the loop that builds one quad per edge. The last one only uses the half offset, so it gets `normal` and `halfOffset` only. I considered pulling the shared corner construction into a helper, since the same eight lines repeat three times. That would be a structural change, though, and the overloads start from different input types. Doing it would mean deciding how Point and Vector3 endpoints get passed in. For now I want a change that is clearly behavior-neutral and easy to review, so I'll leave the duplication alone.

One extra cleanup fits here. In the overload that takes a position, direction and length, `p1` and `p2` are already declared as `Vector3`. So `p2 - p1` is already a Vector3, and the `(Vector3)` cast around it does nothing. I'll drop it. The other overloads still need their casts, because they build a Vector2 first, so those stay. I also won't touch the float arithmetic. `normal.normalized * width / 2` and `normal.normalized * width * 1.5f` stay written exactly as they are, so nothing changes in evaluation order or rounding.

The edge cases behave exactly as before, because none of the logic moves. If p1 equals p2, or the direction is zero, then `normal.normalized` is Unity's zero-length result. Both offsets collapse, and the quads degenerate to repeated points, just as they do today. A zero or negative `width` also passes through the same expressions unchanged. Since these are private local names, no callers need to change. The rename is confined to the method bodies.

For a test, the useful thing to pin down is that every overload still returns the same corner coordinates. That means a list of two arrays with four points each for the GetQuad overloads, and one array per edge for the edge variant. A test would feed in a simple horizontal segment, for example, with a known width and height. It would then assert the inner corners sit at ±width/2 and the outer corners at ±1.5·width along the perpendicular, with y equal to `height`. It should include a diagonal segment, to check that the rotation direction is kept. It should also include the direction-and-length overload, to confirm that removing the cast does not shift any coordinate.